Several local variables across the mail and file helper classes have meaningless names, such as an SmtpEmail instance called s3e, which makes the sending loop harder to read and review. They should get descriptive names so the code says what each value holds, with no change in behaviour.

In the send loop, messages are dequeued from Globalne.qKolejkaWysylajaca. Each one gets a fresh SmtpEmail held in a variable named s3e, and Wyslij is called on it with smtpServer, the MailMessage and Globalne.IdKonfiguracji.Value. The name s3e says nothing, and it is unclear what it was meant to stand for. I'll call it smtpEmail, matching the type, because a reader can place that at once. A shorter name like s or smtp could clash with smtpServer. This is a pure rename: the send still happens before the database write, and the arguments stay the same.

The same cleanup applies to the other helpers. In the POP3 listing, x becomes listaWiadomosci. In the path helpers, text1 and text2 become odwroconaSciezka and odwroconaNazwa, and nazwafilenameEx becomes odwroconyUri, dropping its redundant empty-string initialisation. Nothing changes at runtime, so existing tests should pass unchanged. The thing to check is that every reference in each method is updated, which the compiler will catch.